A value saved with SaveManager.Salva using its default arguments cannot be found afterwards by SaveManager.Esiste or deleted by SaveManager.Cancella called with their defaults. Saving, checking and deleting a key with default arguments should all refer to the same file.

Today Esiste defaults criptato to true and Cancella defaults nomeFileCriptato to true, so both build their path through PrendiPercorsoFile with the encrypted file name. Salva, given only a key and a value, probably writes under the plain name, which would explain the mismatch: Esiste reports false and Cancella looks at a file that does not exist. The existing test only works because it passes nomeFileCriptato: false explicitly. I will make the defaults of Esiste and Cancella false so they match what Salva writes. I prefer this to changing Salva's default, which would move where every existing default save lands. Callers that rely on the old encrypted-name default still need a look, and those should pass true explicitly.

The new test should initialise SaveManager with TipoPercorsoSalvataggio.Manuale on the test data folder and save "partita" with defaults, keeping the returned path. It then checks that Esiste is true, that Cancella returns true, that the file is gone from disk and that Esiste is now false.